The admin pages call `.ToString()` on values that are already strings. This happens with query-string parameters after `Trim()`, with control `Value` and `Text` properties, and with array elements. The calls do nothing, add noise and make readers wonder whether some conversion is intended. Tidy these pages so string values are used directly, with behaviour unchanged.

In this page, `_action` is read from `Request.QueryString["action"].Trim().ToString()`. In the add and update branches, `txtContent.Value.ToString()` is assigned to `Content`, `Contact` or `Pay` depending on `_action`. `Trim()` already returns a string, and `txtContent.Value` is probably a string too, since it is assigned straight into those fields. `String.ToString()` just returns the same instance, so these calls are pure noise. The same pattern shows up in the Info, Book and Case admin pages. There it appears on query strings, checkbox `Value`, label and textbox `Text`, `Split` results and dropdown text passed to `int.Parse`. I want to clean them all in one pass so the pages stay consistent.

Null handling is the only edge case worth checking. Calling `.ToString()` on a null string would throw, and dropping it means a null now flows through instead. The query-string reads are guarded by null checks, and `Trim()` would throw first anyway. For control properties I still need to confirm they never come back null, and likely they don't. Nothing should change in behaviour. A quick manual run of add and update for each `action` value should confirm the same field gets saved.